In the Apple sign-in flow, if the returned account has no "code" property, or anything else throws while finishing the exchange, the pending authentication task never completes and the caller waits forever. A failure should instead end the sign-in with a null result.

Right now the completion handler sets _isAuthInProgress, reads e.Account.Properties["code"] and awaits FinishAppleOAuthAsync on the resolved AuthorizationAPIService. That sequence sits in a try that has only a finally. The existing comment admits the problem: if the indexer throws, finally runs and clears the flag, but _taskCompletionSource is never resolved. Any exception from the server call probably leaves the task hanging the same way. Callers awaiting the authenticator get no result.

I'll add a catch for Exception that calls _taskCompletionSource.TrySetResult(null), matching the null the normal path already sets after the block. I'll keep the finally as it is, so the flag is still cleared on every path. TrySetResult rather than SetResult matters here, because the task may already be resolved, and a second set must not throw. I'll also update the comment to say the catch completes the task with null. A test should raise a completion event whose account lacks "code" and assert that the task finishes with null. A second test should make FinishAppleOAuthAsync throw and assert the same.